Buying the 50,000-coin pack in the store doesn't work: its button points at the wrong pack slot. It should sell and credit the fifth pack like the other four, so a paid purchase adds exactly 50,000 coins.

Each pack button in the store sets InApp_CoinsPack_Index and then buys Bk_InApp_Ids at that index. The purchase handler also uses the same index to look up the coins to credit, in a five-entry table, so valid indexes run from 0 to 4. The 50,000-coin button sets 5, and a comment there claims Bk_InApp_Ids needs six entries. With index 5, a paid purchase would index past the coin table. It would also probably ask the store for a different product, likely the one for unlocking levels. The fix is to set 4 on that button and drop the comment. Padding the tables to six entries would only hide the off-by-one.

I still need to check that Bk_InApp_Ids lists the five coin packs at 0–4 in the same order as the pack cards. A test should open the store, answer Paid on the 50,000 button at (830, 463), and expect the success popup. Starting from 2000 coins, the total should be 52,000. An unpaid or unreachable answer should leave the coins unchanged.